Quitting a round from the pause menu while the player is dying or blinking after a revive does not end that revive. The next round started soon afterwards can carry over the life, keep the blinking or invulnerability, or leave the player faded. A quit should always start clean.

The quit path already schedules resetPos after the same 1.2 s as a normal game over. It leaves other pending invokes alone, though: resetRebirth and sparkPlayer keep running. The revive flow can also still fire from resurgenceEvent when the death animation completes, because that handler only checks type == "complete" and rebirthNum > 0. So a quit mid-animation or mid-blink lets the revive play out in the next round.

I cancel resetRebirth and sparkPlayer in the quit path and set rebirth back to true. I restore the sprite alpha to 1 and set isshowplayer true, since blinking may have stopped with the player hidden. Setting the flag is not enough on its own, because the animation's complete event can still arrive later. So resurgenceEvent also requires !rebirth. I think this is better than tearing down the animation listener. A test should quit both during the death animation and during blinking, start a round within 5 s, and check that isGod is 0, the rebirth counter shows 0, the player has no alpha change, and movement works.